When an appointment is saved and its new ID is looked up afterwards, the lookup fails if the appointment's owner, folder or name is null. The current query compares those columns with plain equality. A null value never matches, so the query returns no ID, and the cast of the result to an int throws. Appointments without an owner, folder or name should be saved and get their ID back like any other appointment. The lookup should treat a null value as matching a null column.

Right now, after inserting an appointment, the code builds a command with createGetIdCommand. That command selects max([ID]) from Appointments where Owner = ? and Folder = ? and Name = ?. The values are bound through Source.SetRequiredParameter. In SQL, comparing a column to NULL with = yields unknown, never true. So any appointment whose OwnerId, Folder or Name is null matches no rows, and max returns NULL. The (int) cast on the ExecuteScalar result then fails. SetRequiredParameter probably also rejects nulls outright, which is a second reason the null case breaks.

The fix is to make each comparison null-aware. I'll write each term as (Col = ? or (? is null and Col is null)). ODBC parameters are positional, so each value has to be bound twice. That needs a second entry in GetIdParameters for each column (OwnerIsNull, FolderIsNull, NameIsNull), placed directly after its partner to match the placeholder order. Each extra parameter gets the same OdbcType as its partner: Int, Int, NVarChar. Both bindings go through SetOptionalParameter, which I expect writes DBNull for a null value; I should confirm that. I'm not using ISNULL or COALESCE with a sentinel value, because a sentinel could collide with real data. I'm also not building different SQL text per call, because that breaks the single fixed command text in createGetIdCommand.

Edge cases. When the value is non-null, the second term is false, so the predicate reduces to plain equality and the current behaviour is unchanged. When the value is null, the first term is unknown and the second is true, so it matches null columns only. If nothing matches at all, max still returns NULL and the cast still fails. That case is outside this change. Some drivers can't infer the type of an untyped "? is null" parameter, but here every parameter has an explicit type, which should prevent that.

Tests should insert appointments where each of owner, folder and name is null in turn, and one where all three are null, and check that the returned Id equals the inserted row's ID. Another test should confirm that a non-null lookup still returns the correct maximum ID.